Several spots in frmOtherType9 that cut text to its first few characters do not work inside the form. Examples are the visit time, the age and the start date used to fill a missing end date. The code should build and give the same values as before: "09:30" becomes "0930" and inpatients get "1200", the age comes from the leading digits, and a blank end date becomes the last day of the start month.

The conversion code calls a bare Left(…, n) in several places. One sets jrR.Time from epjR.내원시각. One takes the first three characters of AgeCalculate for jrR.Age. Others build Endymd from getStartymd, slicing the first six characters and the year passed to NalsuGaesan2. frmOtherType9 is probably a Form, so inside it the name Left most likely binds to the inherited Control.Left Integer property rather than the string function. These calls then fail to compile or mean something else. Mid and Replace have no such member, so they can stay as they are.

I'm writing each call as Microsoft.VisualBasic.Left so the lookup cannot be ambiguous. The other partial files of the form get the same treatment, and I want them all to read alike. I'm not switching to String.Substring. Left returns the whole string when it is shorter than the count and returns "" for Nothing, while Substring throws in both cases. A short or empty 내원시각 or birth-date result therefore keeps its current behaviour. I'm also not adding a namespace alias, because the full name is explicit at each call site.

A test should check that Weibgu "1" gives "1200" and that "09:30" gives "0930". It should check that an age string with a non-numeric start gives 0. It should also check that a blank Endymd ends on day 30 for a start in a 30-day month.